The planet view registers its transposition and rift-consumption animations differently from its other animations, expecting a dictionary payload. That no longer fits how these handlers are written, so both should be registered like the rest and still play when their events fire.

Today the planet view registers most of its animations with the plain Animate overload, such as collapse, lensify, lensify_infra and ChangeKind. The two exceptions are "ActionFinalized:transpose" and "ConsumedByRift". These go through Animate<Dictionary<string, object>>, which hands AnimateTransposition and AnimateRiftConsume a dictionary argument. The handlers are being reworked so they no longer take that dictionary. Whatever data they need, they probably compute themselves, with help from helpers in ShardedSphereGeneration, which I pull in through a static using. So the typed registration has to become the non-generic one.

One option is to keep the generic form and ignore the argument. I'd rather not, because that leaves a misleading payload contract in place. I still need to check that nothing raising these two events relies on a payload reaching the view. A test should fire both events and confirm that each animation starts and that the view is cleaned up afterwards.